The services no longer build against the newer RabbitMQ client. A delivered message's properties are read-only there, so the request handler can't overwrite the incoming headers to tag its reply with RequestMessageType. The base listener constructor has also changed shape. The distribution service and the other request handler must compile and keep answering every delivery.

Right now, OnMessageReceived has a finally-style block that runs on every path. It replaces ea.BasicProperties.Headers with a fresh dictionary holding only RequestMessageType, then calls _rmq.ReplyToClient(ea, result). The newer client hands over the delivery's properties as read-only, so that assignment fails to compile. The other handler, which replies with strResponse, has the same pattern and needs the same fix. I'll build a writable BasicProperties copied from the delivery's, set Headers to a new dictionary, and add RequestMessageType to it. msgType stays None (or Null in the other handler) when parsing failed, as before. This replaces the headers rather than merging them, which is what the comments describe.

The base constructor now takes supportMultiple instead of autoDelete. ServiceDistribution passes supportMultiple: false, on the assumption that only one distribution instance should consume. ReplyToClient still takes ea, so I need to check whether the new replyProperties actually reach the reply. Tests should show that each delivery gets exactly one reply, including when the request is null or the handler throws.